The user interface no longer builds against the current trace-log and unit library. The log level enum now uses Pascal-case member names, so every call that still passes the old upper-case warning level fails to compile. The data update handlers for spectrum, interferogram, raw interferogram, oscilloscope trace and raw spectrum must report their warnings at the same level as before. They must keep the same message text. The application has to build and log as it does today, with no change in what users see in the trace log.

This class holds the handlers the data update controller runs when a device delivers new data: spectrum, interferogram, raw interferogram, oscilloscope trace and raw spectrum. Each handler first casts the sender to ISpectrumDevice. If the cast gives null, it writes a warning to TraceLogGUI saying the controller was updated with a device that is not an ISpectrumDevice, then returns. Each handler also catches ArgumentException during the update and logs a warning. That warning holds the device serial from GetSerial(), the exception and its stack trace. In the spectrum handler, a comment notes that returning from that catch leaves _updateAllowed set, so the next spectrum does not wait.

Every one of these calls passes TraceLogLevel.WARNING, and that is why the build breaks. The log level enum now spells its members in Pascal case, probably as part of a wider naming cleanup in the shared library. The other call sites I am touching in the same pass show the same pattern. ERROR becomes Error, AxisScaling.Logarithmic becomes Log, and the AxisPowerMode members are renamed too. So the old upper-case identifier no longer resolves, and this file is one of several that must follow the new names.

A compatibility shim is possible: aliased upper-case members kept in the enum, marked obsolete, so old call sites still compile. I would rather not. It leaves two spellings for one value and clutters IntelliSense. Callers would then drift between the two forms again. A using-alias or a local constant would hide the mismatch in the same way. The cleanest fix is to switch each call site to TraceLogLevel.Warning directly, so one naming style runs through the code.

The main thing to get right is that the meaning does not change. Each old WARNING must become Warning, not a nearby level such as Error or an information level. Otherwise filtering in the trace log view would behave differently. The message strings, the string concatenation with serial, exception and stack trace, and the early returns all stay exactly as they are. The control flow of every handler stays untouched. In particular, the spectrum handler's catch still returns and leaves _updateAllowed set. The fix is purely a rename of the enum member at each call.

Beyond this file, every other use of the renamed members has to move too. That includes the ERROR calls in the data collection code, the analysis table warning, and the reference wavelength calibrator warning. It also includes the axis scaling and power mode choices in the spectrum conversion. The AxisPowerMode change needs more care than a case change, since Normalized and Absolute map to PowerDensity and AbsolutePower. I still need to confirm those pairings carry the same meaning where they are used. I also need to search the whole solution for any remaining upper-case level names, including in XAML bindings or reflection-based lookups that a compiler would not catch.

The first check is that the solution compiles. Beyond that, a useful test drives one of these handlers with a sender that is not an ISpectrumDevice. It should assert that exactly one entry reaches the trace log at the Warning level, with the expected message, and that no update follows. A second test makes the update throw ArgumentException. It should assert a Warning-level entry containing the device serial, and, for the spectrum path, that the next spectrum is still accepted without waiting.